If a second one-shot animation is triggered while the character is still transitioning into an earlier one-shot, the second one is lost. The later request should play fully and then finish normally, so rapid back-to-back one-shots behave as expected.

When triggerOneShotAnimation is non-zero, Update writes it to the "OneShotAnim" parameter. In the same branch it clears oneShotRequested, before the code that follows. That later block probably zeroes the parameter during the EnterOneShot transition when no request is pending, which is how replays are avoided. A second request made mid-transition is therefore written and then wiped in the same frame, because the flag already reads as consumed. My fix is to clear oneShotRequested after that block rather than inside the write branch. That block then still sees the fresh request on the frame it arrives, and the next transition can still zero the parameter as before. The clear then runs on every Update, not only when a request exists, which I still need to confirm is harmless.

The test should trigger one shot 1, step until the transition is named "EnterOneShot", and trigger 2. It should then check that "OneShotAnim" reads 2 and that triggerOneShotAnimation returns to 0. The current state should carry the "OneShot" tag, and after running a little longer IsPlayingOneShotAnim(true) should be false.